When an alternate public key is supplied through XmlEncKey, the encryption routine overwrites the key pair held by the shared rsa object. Later operations that rely on that object then use the wrong key. The override should apply to this one wrap only.

Right now, when XmlEncKey is non-empty, the code calls rsa.Rsa.FromXmlString(XmlEncKey). That replaces the key material inside the rsa wrapper before EncryptedXml.EncryptKey wraps the AES session key. The wrap itself comes out right. The side effect is the problem: rsa.Rsa keeps the imported key afterwards. Any later decryption or signing through the same rsa instance probably works against a public-only or foreign key pair instead of its own.

I'll keep a local RSA reference that defaults to rsa.Rsa. When XmlEncKey is set, I'll point it at a fresh RSACryptoServiceProvider loaded from that XML and pass the local reference to EncryptKey. I could snapshot rsa.Rsa's parameters and restore them afterwards, but that needs the private parameters to be exportable and is more fragile. Once the wrap is done, I clear the temporary provider, but only when it is not rsa.Rsa, so the shared key is never cleared. An empty or null XmlEncKey keeps the current behaviour.

A test should encrypt with XmlEncKey set and then check that rsa.Rsa still exports its original parameters. It should also check that the EncryptedKey decrypts with the private half of the override key.